The full-window viewer works, but some names in it are unclear. The method that loads a row is called Load2, as if there were a first Load it stands beside, and the field behind the public OpenReq event is called nc. Anyone reading the key handling, the Shown handler or the token comments has to stop and work out what these mean. I want the load method and the backing field to have names that say what they do. The header and token comments should use the new method name. Behaviour must not change: navigation, wrapping, Enter-to-open and TestLoad should all work as before.

Today the viewer form has one private method that does every load: it returns early when count is zero, wraps the index into range with the modulo arithmetic its comment describes, bumps token, and then picks a path for documents, folders, videos or pictures. It is named Load2. Nothing suggests a Load1 it differs from. It is called from the Shown handler, from TestLoad, and from the Right/Next, Left/Prior, Home and End keys in ProcessCmdKey. The public OpenReq event stores its subscribers in a field named nc, and the Return case calls nc(idx) when cur is set and a subscriber exists.

The problem is only about names, but it is real. The header comment and the doc comment on token both refer to Load2, so the odd name spreads into the documentation. A reader of the Return key case sees nc and has to scroll to the event declaration to learn it is the OpenReq backing delegate. I will rename Load2 to LoadAt, because it loads the row at a given, possibly out-of-range, index. I will rename nc to openReq so the field matches the event it backs. Several other files are getting the same kind of tidying, and this file should be consistent with them.

I could also drop the explicit add/remove accessors and make OpenReq a field-like event. That would remove the backing field altogether. But it changes the event's shape and how the Return case reads it, which goes beyond a rename, so I keep the explicit accessors. While I am here I will remove the redundant (Action) cast on the canvas.Changed subscription. The lambda converts to the delegate on its own, and that subscription line itself gives no sign that the event is anything but Action-compatible. I should still check the event's declared type in the canvas class before relying on that.

Everything else stays as it is. The signatures are unchanged, and TestLoad stays public with the same name, so any test harness calling it is unaffected. LoadAt stays private, and nc was private too, so no other file can reference either. Still, I should search the project for Load2 in case a comment or a reflection-based test names it. I will update the two comments, the header and the one on token, so they say LoadAt. The Return case keeps its behaviour: it consumes the key even with nothing loaded or no handler, as its comment says.

There are a few edge cases to keep in mind, though a rename touches none of them. End still passes count-1. Left from index 0 still passes -1, which wraps to the last row. The count==0 guard still runs first. Unsubscribing through the remove accessor still leaves openReq null when no subscribers are left, so the null check in the Return case keeps working.

For tests, I want the behaviour pinned down rather than the names. TestLoad after construction should load the row at idx. Right past the last row should land on the first, and Left from the first should land on the last. Return with a subscriber should raise OpenReq with the current idx. Return after that subscriber is removed should raise nothing and still report the key as handled. If these pass both before and after the rename, I have good evidence that nothing has changed.